In generateMaze, a local offset is worked out from the screen width and the old maze width before the width is updated, and nothing ever reads it. It misleads readers about where the drawing offset comes from, so it should go while maze generation behaves exactly as before.

Right now generateMaze declares offsetX beside its loop counters. It assigns it the truncated value of (ScreenWidth minus (mazeData.width+2)*12) divided by 2. That happens before width is set from inputPanel.inputWidth*2, so it uses the old width. Nothing in the method reads it again. The comment already says the drawn offset comes from drawMaze. The value is dead, and it is stale as well.

I'll drop the declaration, the assignment and the comment that explains them. I won't try to move the calculation after the width update, and I won't store the result in mazeData, because that would duplicate drawMaze's job. The removed expression only calls ScreenWidth and Trunc and reads width, which probably has no side effects. The start coordinates, width and height still get set the same way. A test should check that sx and sy come out odd and inside the new bounds, and that the maze offsets still come from drawMaze. The same cleanup removes unused locals in the mouse handlers and in the movement code.